The hand-written managed binding for AbstractVideoCaptureController is a sealed-off single declaration, so I can't add further members for this Java class in a separate source file. I want to be able to extend the binding elsewhere, and to bring in the Java.Interop namespace here for upcoming interop code.

Right now AbstractVideoCaptureController is an abstract class deriving from Java.Lang.Object and registered against com/galrivo/WebRTCModule/AbstractVideoCaptureController with DoNotGenerateAcw=true. It caches cb_ marshalling delegates so Java-to-managed callbacks reuse a single delegate. Since it's declared as one non-partial class, any extra members for this binding must live in this file. I'd rather keep the hand-written callback plumbing apart from further additions. Making the class partial fixes that without changing its base type, attributes or abstractness. A subclass or wrapper wouldn't work, since the members belong to the bound type itself.

I'm also adding a using for Java.Interop, which the interop code will probably need. Since the namespace and Register name remain the same, Java lookups and the existing callbacks should behave as before. Any other partial declaration must match namespace and accessibility. A build confirming the type still binds and callbacks still dispatch is the check to rely on.